The PowerBuilder code rule 95 (DDE usage) still files itself under the BestCoding category and marks its findings as static-code calls. Other code rules classify the same findings differently. Its violations should be reported as Maintainability issues and recorded as code-rule links, so they group consistently with the other rules in reports.

Today VEPBRule95's parameterless constructor passes VERuleType.BestCoding with Information impact and leaves the rule active. For each DDE function or event call it finds, it adds a PowerBuilder link named after the call plus the rule id, such as OpenChannel-95. That link is typed VELinkType.VE_CALL_STATIC_CODE. This makes a rule finding look like an ordinary static call to anything that reads links by type. Rules 93, 94, 96 and the older 43/44/45/82 are all moving to VELinkType.CodeRule and Maintainability. Rule 95 should follow the same convention rather than keep its own.

So I am switching the category to Maintainability and the link type to CodeRule. The impact level, active flag, RemediationCost of 5 and the link naming stay the same. Consumers that currently look for VE_CALL_STATIC_CODE to find these violations probably need checking. A test should confirm that rule 95 reports Maintainability and that each DDE link carries CodeRule with its existing name.